Converting measurements between graphics units in the export helper gives wrong results. For example, 25.4 millimetres should come out as 72 points, but it does not. Conversions between Document, Millimeter and Point must be correct so that exported sizes and positions come out right.

The conversion runs in two steps. The first switch on from_unit normalises the value into a common intermediate. The second switch on to_unit scales it into the target unit, and each case falls through to the Pixel case. The factors 300 for Document, 25.4 for Millimeter and 72 for Point are per-inch amounts, so the intermediate is meant to be inches. Today the code multiplies on the way in and divides on the way out, which is backwards. A value of 25.4 mm becomes 645.16 and then about 8.96 points instead of 72. The fix is to divide by the per-inch factor when leaving the source unit and multiply when entering the target unit. This keeps the existing structure and goto chain.

The Pixel case leaves the value unchanged in both switches. That means pixel values are treated as if they were already in the intermediate unit. I am not changing that here, but how callers handle pixel input and output still needs a look. Tests should pin down that 25.4 mm converts to 72 points, that 300 Document units convert to 25.4 mm, and that a value converted from one of these units to another and back comes out unchanged, within float tolerance.